Several UI and battle components have no automated tests: the bingo prize page, the power-up intro controller, the weak-point generator and its handlers, and the currency icon animation. Regressions there surface only in manual play. I want tests that pin their behaviour: building, relocalizing, playing or skipping, spawning and timing out, numeric curves, and fade timing. The test file also repeats small helpers between its two classes and spells out field-setting and active-state checks by hand. Its existing test names are long enough to be hard to scan. Both should be tidied so the new tests read cleanly.

The test file has two classes, RewardJobTests and BattleJobTests. Each declares its own private static Off<T> helper, which creates an inactive GameObject and adds a component. Both classes call EngineHost.SetField verbosely and check `gameObject.activeSelf` inline. Before adding more tests to BattleJobTests, I want one copy of these helpers. I'll make Off internal in RewardJobTests and add short internal wrappers for setting a field and for asking whether a component's object is active. A `using static RewardJobTests` then lets BattleJobTests use them without a base class. I'm not adding a base class because GameTest is presumably shared beyond this file, and I don't want these helpers leaking there. While touching the file, I'll also shorten the test method names that read like full sentences. Their bodies keep the same assertions.

For the bingo page, I register a BingoPrizeCell prefab that holds two PrizeReward children, then enable the page with a content transform. I want the three rows' description and condition text, plus the icon, amount and frame sprite on the second cell. The first cell's second prize slot should be hidden. The edge case is re-enabling after a language switch. The page must relocalize the existing cells and not build new ones, so childCount stays 3. The Japanese text comes out as raw keys, probably because the test localization has no Japanese entries. That still proves the text was refreshed.

For power-up intros, I give the controller two prefabs with the same name and one distinct one. After the first frame there should be only two clones, so duplicates collapse. Playing "Speech" should show the speech text, start the animation and set the audio clip, and the callback must not fire until PlayComplete. An unknown intro name should log "powerup intro does not exists". With introTriggerPercentage at 0 the intro is skipped, but the callback still runs.

Weak points need the most setup. I need a skeleton asset with "en" and "jp" skins on the prefab's SkeletonGraphic, and the forced-weak-point flag on so spawning is deterministic. Nothing should appear before a monster exists. After one appears, the point should have scale 0.96, move between frames, and follow the language when Localization updates. Clicking it should take 10 HP off the monster, hide it and drop the count. A later point reuses the same object, and its timer reports a 7.275 duration at round 10 and fires one timeout. Killing the monster advances the round and clears the point. I have to reset the DataCenter flag at the end, because it is global state.

A separate test checks the probability, size, speed and duration curves. They are read at rounds 1, 100 and 1000, rounded to three places, and then again with artifact levels set through PlayerPrefs. With the forced flag on, probability should come back as 2. This keeps the numeric bounds apart from the behavioural test, so a tuning change breaks only one of them.

Finally, for CurrencyAnimation I wire five fades and five scalers. GetTarget(Key) should return the third target's position, and Play(Gem) should scale the gem animator above 1. Fading in Coin and BlueCoin should leave their fades inactive. The gem icon should stay visible while repeated gains keep coming and hide after a quiet interval, with its scale back at 1.